The test helpers open their own Npgsql connections to run raw SQL, which duplicates the application's database access and ties the tests to a specific driver. Tests should reset sample data and run their checking queries through the same path the application uses.

Today ResetSampleData reads WelsaDexSample.sql from the base directory and hands it to Ui.Execute. That helper builds an NpgsqlConnection from FormFunctions.ConnectionString, runs the text with ExecuteScalar and returns a raw object. That is why assertions compare against DBNull.Value or 0L for a count. Since FormFunctions already offers SqlExecuteScalar, I route the reset through it, passing false for the second argument. I drop Execute along with the Npgsql using. Keeping a thin wrapper around SqlExecuteScalar would only hide which path the tests actually exercise.

The catch is return shape. The caller assertions change with it: a count is now compared to "0", so SqlExecuteScalar apparently returns strings. A NULL column is expected to come back as null. Every Ui.Execute call site has to move, including the multi-statement INSERT setup. The tests should pin down those exact values, and the reset script must still run in one call.